A Doggo that spawns facing a diagonal and has to turn toward the player before it can strike may never turn, or may lunge the wrong way, so its attack never lands. Nothing currently guards this for any diagonal other than NorthEast. I want a regression test showing that a Doggo placed on another diagonal next to the player turns to face them within a few turns and actually hurts them, so the behaviour cannot silently break.

The existing enemy tests boot the scene, take GameInfo.Player, and check that an enemy either closes distance or lowers HealthPoints.value. None of them makes a Doggo turn before lunging, and a Doggo that only strikes correctly toward NorthEast would pass them. I am adding only a test. I first kill every GridEnemyController so no stray enemy deals damage. Then I map the four diagonals to Q, E, D and A, and take the open diagonals around the player's TileBase using GetTileInLane and CanMoveInto(d, false). I spawn a Doggo on one of them and a Debris on another.

The Debris matters. Pressing toward it makes the player strike something that the blows leave standing, so the player stays in place while turns pass and the Doggo has time to rotate and lunge. The Doggo side is the first open diagonal that isn't SouthWest. The Debris side is the first open one that isn't the Doggo side. One caveat: if NorthWest is blocked from the start tile, the Doggo could end up on NorthEast, which weakens the test's intent. The result also depends on the dictionary's key order, so I should check what the start tile leaves open. After a short settle I record health, press toward the Debris three times at 1.5 seconds each, and assert that health dropped. That pins down that the turn happens and the lunge reaches the player.